When a ball in BhutMaro comes to rest after a hit, the rest check fires every physics step and starts several overlapping blast coroutines. Only one blast check should run at a time, and a ball that rolls on should be checked again once it settles.

Right now, while `hit` is true and the rigidbody's squared velocity is at or below 0.005, every physics step starts a new `BlastIceGola` coroutine. Each one waits a second and then checks again whether the ball is still at rest. Nothing stops the next step from starting another, so dozens of these pile up and can each trigger a blast. The cause is that `hit` stays set for the whole wait. I'll clear `hit` just before starting the coroutine. That keeps the check to one at a time without adding a separate "running" flag.

After the one-second wait, the coroutine sets `hit` back to true before it repeats its own rest check. If the ball is still rolling, no blast happens, and because `hit` is set again the update loop checks it anew once it settles. If it blasts, the object is probably destroyed or disabled, so re-arming should do no harm, but that path still needs a look. A test should pin down that a resting ball starts exactly one coroutine per second, and that a ball that rolls on gets checked again once it comes to rest.